After a user finishes the C and n deliverability dialog with OK, the plots update, but the fitted C, n and absolute open flow never appear. Users want these values shown straight away, with names and units, the way the type curve results window already shows its results.

Today mnuTypeCurvesResults_Click checks bTypeCurvePlotReady, reads the type curve graph's RESULT_DATA, and builds inside itself a string listing each result's name, value and unit. It then shows that string in lbl_Results of a results form as a modal dialog. The IPR dialog path only commits the data and calls RefreshAllPlots, so the C and n numbers stay hidden. I'll move the formatting and display into a private ShowResults(RESULT_DATA) method. The menu handler becomes a thin caller, and the IPR code can build a RESULT_DATA of its own. That keeps the user-unit conversion and the layout in one place and avoids a second copy of the formatting loop.

In OpenIPRDialog, only iIPR_CANDN gets the window. It returns early for other types, and I fill in three results from page 0: Can_fC, Can_fn and Can_fAOF, under the IDs iCANDN_C, iCANDN_N and iGAS_AOF. The C and n dialog test then has to handle a chain of forms. It should check the exact text of lbl_Results, with newlines made consistent, and close the window.